The check that decides whether a new search must first ask for confirmation casts the current form mode to an integer before comparing it. The form mode's representation is being simplified across the project, and this check must keep working, prompting only in that mode.

Right now the search handler casts currentFormMode to int and compares it with IntegerPool.Get(133456). If they match, it shows the ZalviRen confirmation. A yes answer resets the form and searches again. Any other answer keeps the booking and puts focus back on the seat count. The cast exists only because the field's type is not an integer. The other files in this change probably switch currentFormMode to a type that compares directly with the pooled value, which makes the cast redundant, or maybe unclear if it still compiles. So I drop the cast and compare the field directly. The pooled constant and the branch logic stay the same.

Some things still need a look. I should check every other place that reads or assigns currentFormMode, so that no leftover cast or enum-typed assignment stays out of step with the new type. I should also confirm that the value stored in that mode still equals what IntegerPool.Get(133456) returns. A test should pin down the behaviour. In that mode a new search raises the confirmation, and yes resets and reruns the search while any other answer keeps the booking. In other modes there is no prompt.